Each category test class builds its own ComputerDetails through a private helper, and they disagree about which controllers they pass. The registry tests pass null for the device I/O controller, one class passes null for both the registration and device I/O controllers, and the device tests pass all three. So a category can pass in one test class and fail, or be quietly skipped, in another, depending on which helper happens to call it. The tests should gather categories the way the running program does, with every controller supplied, and that setup should live in one place.

Right now RegistryCategoryTests, DeviceCategoryTests and a third test class each define a private gathering helper. They all construct a ComputerDetails from a list of detail names, call Gather, and read from RootNode, but their constructor arguments differ. RegistryCategoryTests passes a DirectXController and a RegistrationController with null as the last argument. DeviceCategoryTests also passes a DeviceIoControlWrapperController. The third class passes nulls for everything except DirectX. Any category code that reaches for a controller a given class left null is probably being exercised in a setup the real program never produces.

I want one helper, shared through the static MachineFile class that every test already imports with using static, that takes any number of detail names and builds ComputerDetails with all three controllers. I also want a matching Child lookup next to it. I'm returning the root node instead of looking up a named child inside the helper. The third class already gathers several details at once and reads children off the root, and the registry and device helpers both did the lookup internally. Returning the root and letting callers chain Child(Gather(...), root) covers both styles with a single signature. The MachineFile helpers fully qualify the List and controller types, so the file doesn't need new usings.

After that, the per-class helpers are dropped. Call sites in RegistryCategoryTests and DeviceCategoryTests become Child over the gathered root, and each class's Value helper delegates to Child rather than repeating the Find lambda. The System.Collections.Generic and SSU.Controllers usings then become unused in all three test files and can be removed. The processor, display, storage and network tests still use ChildNodes.Find by name to reach the specific device node. That can stay as it is.

The thing to watch is behaviour that only held because a controller was null. A registry or memory category that now receives a real DeviceIoControlWrapperController or RegistrationController might take a different path against the machine file. The existing assertions on OS version, .NET version, processor family and architecture, display resolution and co-installers, and storage and network values should keep passing unchanged. Those assertions are what pin down that the shared wiring matches what each category expects.